The bot tests stop at the lobby. Nothing checks what happens when a match begins with bots in the lobby. We want a test for that moment. The bots the lobby recorded at game start should spawn on the host as bot players. Each should have the right difficulty and sit in the team it was assigned, listed in that team's player IDs. Each should be named "BOT n (Difficulty)" and have a ship selected from the bots' shared ship storage. Without this, a regression in spawning bots at match start would go unnoticed until someone plays a match.

The test class already has a scene fixture that builds the lobby side on a host. It resets server and game settings, creates an inactive GameMaster and NetworkMaster marked DontDestroyOnLoad, and can build a lobby. Its teardown shuts the server down, clears GameMaster.GM and restores defaults. What it cannot do is stand up the in-game side. So the path from the lobby's recorded bot list, MultiplayerLobbyManager.STATIC_list_Struct_MultiplayerLobbyPlayer_BOT_PLAYERS_at_game_start, through the bot spawn manager into real Player objects is never exercised.

I'll give the fixture a method that builds a minimal match scene. It loads FinalSettings.sceneName_multiplayerInGame and creates an inactive GameManager, registered on GameMaster.GM. It creates the bot ship storage through Static_Bot_Settings.Create_ShipStorage_Multiplayer and a multiplayer ship storage manager, then sets the available weapons. It spawns a GameSyncVars object on the server and adds a TeamManager and a PlayerManager. It adds a ShipAndSpawnManager whose spawn point manager is initialised. It spawns one Team per team number and wires a Bot_Manager with its Bot_Spawn_Manager. Last comes an InGameNetworkSpawnManager carrying a NetworkSpawner_Players with a Player prefab, registered with the NetworkMaster. Some of these links are private fields, so I set them through the existing reflection Set helper rather than changing production code just for a test.

The Player prefab needs its botPlayer_runtimeSet filled with a fresh BotPlayer_RuntimeSet_SO. Spawning a bot probably registers into that set, and a null there would likely throw. GameMaster also needs list_transforms_not_finished_setting_up to be a real list. I'd guess objects coming up in the match scene report into it, and the inactive GameMaster never runs the initialisation that would create it. That needs a quick check, but it is cheap to set in the existing constructor.

The test puts two bots in the lobby list, one per team, with different difficulties (Hard and Easy). It calls Do_When_Game_Starts on the bot spawn manager and runs a couple of frames. Then it asserts that the player manager holds exactly two players. For each bot it checks the player type is BOT_PLAYER and the difficulty and team number match. The team's synced player ID list must contain the bot's ID. The name must be "BOT " plus the ID's offset from PLAYER_ID_BOT_PLAYER_START_ID, then the difficulty in parentheses. The selected ship must belong to Bot_ShipStorage_Player_ID, and its ship ID must resolve in that storage. Using two teams and two difficulties makes sure neither value is hard-coded or mixed up between bots. Taking IDs from Get_new_BOT_Player_ID ties the name check to the real allocation.

Two pieces of static state would leak into other tests. The lobby's bot list and Static_Bot_Settings.shipStorage_Multiplayer are both static. Teardown must null them next to the existing resets, or a later test could see stale bots or a stale storage.

Frame counts matter too. One frame after the scene load lets the scene become active before objects are created in it. Two frames after the setup, and again after triggering the spawn, give Start methods and any deferred spawning a chance to run. If spawning turns out to be coroutine-driven over more frames, those counts are the first thing to revisit.